On Mono, right-clicking a row in the active alerts grid shows an empty context menu, so operators cannot use the row's actions such as Center, Locate or Info there. The menu should fill on a right-click on Mono the same way it does on .NET.

The row menu of AlertViewer is built only in AlertViewer_RowContextMenuStripNeeded. .NET's DataGridView raises RowContextMenuStripNeeded on a right-click, but Mono's grid never does, so on Mono the menu stays empty. The test copes with this today by raising OnRowContextMenuStripNeeded by hand, which hides the gap. I can't make Mono raise that event. The simplest route is to handle CellMouseDown and, when the right button is pressed, call the existing handler with a new DataGridViewRowContextMenuStripNeededEventArgs for e.RowIndex. That reuses the menu logic rather than duplicating it. On .NET the handler probably runs twice per right-click, so it should rebuild the menu rather than append to it; I need to check that. A header click gives a RowIndex of -1, and the handler still needs a look to confirm it copes with that.

The test should stop raising the event itself. It should drive the menu by row index through Choose and check Center as well as Locate and Info: after Center, Main.Map1's latitude should be 59.9.